The clock's tooltip never appears in the test host, so the test cannot check that hovering the clock shows the date with sunrise and sunset. The trigger field on ClockUI is an array of prefab parts, and the host leaves such arrays empty and never loads their data. Array fields of prefab parts should get a working part with its data, like single fields do.

Today, when Fill walks a field and its value is a Component, it calls Load with the owner's class and field name, such as SettingsWindow.targetFramerateDropdown, to pull in the part's own data. For array types, Make returns an empty one-dimensional array, or null for a higher rank, and Fill only checks whether the value itself is a Component. So a field like ClockUI.tooltipTriggerUI, which is a TooltipTriggerUI[], stays empty. No trigger exists, and no EventTriggerComponent is wired to it.

In Make, when the prefab registry carries parts for the field (carried is non-null), I give a rank-1 array a single element built by Make for the element type, and I pass the same carried list along. Otherwise the array stays empty, and a higher rank still gives null. In Fill, I iterate over the value as an array, or over the single value, and call Load on each Component part. The registry needs an entry for ClockUI.tooltipTriggerUI that lists TooltipTriggerUI and EventTriggerComponent. The clock test should take element zero, hover it, see the date tooltip with "Date: " and "Sunrise: ", and see it hide again on exit.